The AsiAir driver hard-codes its port numbers (4400 for the guider/mount channel, 4700 for the imager, 4500 for the guide video stream) at every call site. This makes it easy to mistype one or get a caller out of step with the others. Each port should be defined once and referenced by name everywhere, including the default-port logic for telescope controllers, without changing behaviour.

Today AsiAirCameraOps leases its imager connection with a bare 4700 in the lazy Imager property. The focuser ops, frame snap service, collimation session and guide stream service repeat 4700 too. The guider, mount and live connection each pass a literal 4400, and the guide stream service has its own 4500 constant. The comments already have to explain which number means what ("the shared 4700 connection", "Same port as guiding (4400)"). Nothing ties these callers together, so a typo would quietly open a separate shared connection instead of joining the existing lease. I'm putting named port constants in one AsiAir type and changing every call site to use them, including GuideStreamPort.

I want compile-time constants, not configuration, because these are fixed protocol ports and GuideStreamPort is a const. Values must stay identical. The controller's DefaultPortFor fallback should use the guider name, and the Nina and Indigo defaults should point at their drivers' own constants, which I still need to confirm exist. A test should pin the numeric values so lease keys don't drift.